Doc comments across the Windows logic layer point readers to "DESIGN §4.8", "§4.9" and "§8". Those section references are no longer reliable, so they send readers looking for something they may not find. Drop them from the comments and keep the wording that explains what each type does. Separately, the event parser's local helper that reads a string field from the event JSON is named `Id`. That name is easy to confuse with the event's real `id` field, which the same method handles. Rename the helper so it reads clearly. Parsing behaviour must not change.

In this file the summaries on `CoreEvent`, `UnknownEvent` and `CoreEventParser` each end with a "DESIGN §4.8" pointer. `CoreApi` and `DiagnosticsText` carry similar pointers to §4.9 and §8. The rest of each sentence already explains the type: it is the base for pushed core events, unknown events must not crash the UI and are forward compatible, and the parser turns event JSON into a `CoreEvent`. I remove only the parenthetical references. In `CoreApi` I keep "UI 不直接碰协议", because that part still says something useful. Other files probably have the same kind of reference, so I will search the project for "DESIGN §" and clean those up too.

The more confusing problem is inside the parser. It defines a local function `Id(string name)` that only forwards to `JsonRead.Str(e, name)`. It is used for every string field: `reason`, `state`, `keys_state`, `pipe`, `error`, `version_name`, `code`. Near the end of the same method the event's `Id` property is set from a local `id`, which becomes null when that string is empty. So the function `Id`, the property `Id` and the variable `id` all sit in one method. A line like `Reason = Id("reason")` looks as though it reads an identifier. I rename the helper to `Str`, which matches the `JsonRead.Str` it wraps. The numeric and boolean fields already call `JsonRead.Long` and `JsonRead.Bool` directly, so `Str` also reads consistently with them.

I considered removing the helper and calling `JsonRead.Str(e, ...)` inline everywhere. That would add noise to a switch that is meant to be compact, and the lambda-style local function is already the pattern used here. A rename keeps the code shape the same and changes nothing at runtime. I have to catch every call site, including those in `SshKeysEvent`, `SshAgentEvent` and the `update.` branch, because the compiler will flag any `Id(...)` I miss. I must not touch the assignment to the event's `Id` property or the `id` local.

No behaviour changes, so no new tests are needed. The existing parser tests should still pass: string fields such as `reason` and `version_name` come through unchanged, an empty `id` still maps to null, and unknown types still produce `UnknownEvent`. If coverage is thin, one test per event kind that checks every string field would confirm the rename did not mix up any field names.